The UserAccess role names were renamed elsewhere: Guest, QA, Developer and Admin now replace the old all-caps and long-form names. The branch-restriction manager still uses the old names, so it no longer compiles. It needs updating so that each role keeps the same branch rules and pre-push hook behaviour under its new name.

The branch-restriction manager builds a list of UserBranchRestrictions. The general-user entry has null BlockedBranches. The QA tester entry is blocked by ART_PROD_BRANCH_RESTRICTION, and the viewer-developers entry is blocked by DEV_PROD_BRANCH_RESTRICTION. When the hook is generated, the general user gets SetupBlockingHook. Every other role gets GenerateHookScript with that role's blocked branches. The UserAccess enum now uses names like Guest, QA, Developer and Admin, and other files already compare against these. So GENERAL_USER, QA_TESTER and VIEWER_DEVELOPERS no longer resolve. I map them to Guest, QA and Developer. Guest also matches the logout path elsewhere, which now resets the user to Guest, so the blocking hook still covers the default logged-out state.

This is a rename only. The restriction constants and hook logic stay untouched. Any other old role names in the unshown part of this file still need a look, because this file probably references Admin or Art too. A test should check that Guest gets the blocking hook, and that QA and Developer get the same blocked branch sets as before.